The section shape names are inconsistent across the codebase: geometry genes report SectionShape.Rectangle and SectionShape.Circle, while geometry state and other places use different names for the same shapes. Every place should refer to a shape by one agreed name, so that shapes match everywhere and the code compiles consistently.

Right now the Rectangle gene record reports its Shape as SectionShape.Rectangle and the Circle record reports SectionShape.Circle. Elsewhere the enum is already being read under other names: GeometryState.CreateDefault switches on SectionShape.Circular, TSection and InvertedT, and the section catalog mixes Rectangle, Circle, InvertedTSection, ISection and Custom. The names are settling on Rectangular, Circular, InvertedT, IGirder and CustomOutline, so the genes have to report those too. Otherwise a gene's Shape would never match the shape the geometry state or catalog uses for the same section.

The records stay as they are, and so do their Width/Height and Diameter parameters and their Match signatures. Only the enum members they return change. Every other switch on SectionShape needs the same renaming, including the quick-access priors, the catalog lookups and MemberTypeForShape. That matters most for the catalog, because MemberInvertedT uses Single, which throws during type initialisation if the inverted T is missing or listed twice. A test should check that Rectangle and Circle genes report Rectangular and Circular, and that those shapes round-trip through the display names.